The CtcAnnotationTest and GetTaxFigureTest fixtures assume a fresh case uses the 2017 tax calculator. A newly created case now takes the current year, so these tests no longer check the 2017 rules they were written for. They need to pin that year again.

Both tests build a MasterTaxCalculator, set income on SupportCase.P1 and then check child tax credit annotations or tax figures. The numbers they check were worked out under the 2017 calculator. Now that a new case defaults to the current year, the same setup runs through a different year's package and rules. The expected figures then probably stop matching, or the wrong calculator gets exercised with nothing to say so.

The simplest fix is to set mtc.SupportCase.Year = 2017 right after building the calculator, before any inputs, so every later calculation picks the 2017 package. I could instead recompute the expected values for whatever year is current. But then the tests would drift every January, and they would stop covering 2017. Other fixtures get the same treatment: the 2013 and 2018 tests and the new 2019 tests all set the year explicitly. I'll add a short comment on why the year is pinned, so nobody later removes it as noise.